The scorecard generation code in the Cricket.Main namespace uses several local variables with names that say nothing about what they hold, such as `ageb`, `laa` and `em`. They sit in the logic that adjusts batsmen's runs and balls and counts bowlers. Anyone maintaining the run-redistribution and wicket-allocation logic has to trace each use to work out what it means. These locals should have names that describe their contents, so the code reads clearly. The generated scorecards must behave exactly as they do now.

The block runs when `totalBallsForWickets` is zero. It scans batsmen up to `Math.Min(11, wickets + 2)` and records an index in `ageb`. That index is either the current batsman, when his runs (`batsman[idx, 0]`) are zero, or the previous one, when the previous batsman's runs are zero. So `ageb` always points at a batsman on zero runs, or stays at -1. Later, after `minBat` is chosen, a random slice of the slow scorer's runs is moved to that batsman. The existing comment already describes it as "a batsman on zero", so `zeroRunsBatsman` fits the meaning exactly.

In the loop that finds `minBat`, `laa` is runs divided by balls as a float. It is only computed when runs exceed 1 and balls exceed 2; otherwise it is `float.MaxValue`. It is compared against `minRun`, so `runsPerBall` is the honest name. Near the bowling section, `em` counts how many of the 11 entries in `percentages` are above zero, which is the number of bowlers who bowled. I'll call it `bowlersUsed`. I considered leaning on comments instead, but a name carries the meaning to every use site, and comments drift.

These are pure renames of method-local variables. Each one has to be updated at its declaration and at every reference, or the build breaks. For `zeroRunsBatsman` that covers the declaration, both assignments, the `!= -1` guard and the `batsman[zeroRunsBatsman, 0] += rand` line. For `runsPerBall` it covers the declaration, the comparison and the assignment to `minRun`. For `bowlersUsed` it covers the declaration and the increment. I still need to check the rest of the method for later reads of `em`, since it is probably used when handing out wickets. I also need to make sure none of the new names clash with another local or field in the same scope. None of the conditions, bounds or arithmetic change. The `runs += rand` / `runs -= rand` pair and the `toGive` calculation stay as they are.

Because nothing about behaviour changes, tests should confirm equivalence rather than new behaviour. If there is a seeded-random test that generates a scorecard, it should produce identical batsman runs, balls and bowler figures before and after. The cases worth covering are an innings where no batsman is on zero, so `zeroRunsBatsman` stays -1 and no runs move, and one where runs are redistributed.